When the page resets device link state and starts its own detection pass, a timer-driven detection pass can run in between. A unit can then get linked, but the detector never reports it as gone afterwards. The reset and the detection pass should behave as one step.

Right now the page clears the link state one piece after another. It sets LinkNavione and UpLinkNavione to null, empties LinkNaviones and LinkDisks, and calls NaviOneDetector.Clear(). Then it calls CheckDeivceIn() and sleeps two seconds to see whether anything got linked. The task says a timer also runs detection passes. If one of those passes runs between the clearing and the page's own pass, it can link a unit after the detector's record was wiped. The detector then never reports that unit as removed, so the state goes stale.

I'll wrap the whole reset and the CheckDeivceIn call in a lock on CoreManager.NaviOneDetector. This only works if the timer's pass locks on the same object, and I still need to check that it does. If it doesn't, it needs the same lock. A lock on a private object inside this page would not stop the timer, which is why I'm not using one. The Thread.Sleep stays outside the lock so the timer isn't held up for two seconds.

A test should fire a timer pass while the reset is in progress. After that, unplugging the unit should still clear LinkNavione.